The project exporters still import the logging library under its old LORVIVIO namespace, but that library now lives under RSG.Base.Logging.Universal. These exporters need to compile against the RSG logging namespace, with executable-project detection working as before.

Right now this exporter imports LORVIVIO.Base.Logging.Universal for its log type. IsExecutableProject compares the first target's ProjectType.Standard against the unqualified ProjectType.StandardValues.Exe. If there are no targets, it returns false. I need to switch the using to RSG.Base.Logging.Universal. Once I do, the bare name ProjectType probably becomes ambiguous, most likely because the RSG namespace or something in scope also has a member or type by that name. So I'll write Independent.ProjectType.StandardValues.Exe to pin it to the type from ProjectGenerator.Independent. That keeps the existing import and avoids adding an alias.

The same import and qualification change is needed in the sibling exporters that share this IsExecutableProject pattern. The new VS-version exporters should use the RSG namespace from the start. The check itself stays the same: only the first target counts, and an empty target list means not executable. A test should cover three cases: a first target of type Exe returns true, a non-Exe first target returns false, and no targets returns false.